The test project behind the SelviVo tests builds its 12 V power supply by hand. It has a made-up article, a made-up battery string and generic symbol settings. None of this is the device we actually ship. If the shipped power-supply entry or its symbol settings change, the specification tests keep passing on the invented data and tell us nothing.

I want the test project to use the shipped IP12-N power supply instead. That means its catalogue entry and its shipped symbol settings, with the batteries coming from the entry's own battery info. The tests should then check the real device.

Today the static constructor of `TestProject` replaces the UGO section of the user settings with five symbols built from one template. Each gets layer RC-EQUIP, heights of 1, a "." position text, and a reserve that is 10 only for IDT-01. RC-UGO-IP12-01 gets the same treatment. The catalogue written to RCL/db_equip.xml then adds an invented "IP-01" through the `Equip` helper, with the hand-written akbInfo 'AKB-7||7'. In RCPD/db_proj_equip.xml, handle A6 points at IP-01. So the power supply, its batteries and its symbol all come from text in the fixture, not from what ships in the install folder.

The fix is to take both pieces from the shipped data. For the catalogue, I load `_RCL/db_equip.xml` under `ProjectFolder.InstallDir` and take the element whose article attribute is "IP12-N". I put it in the list where the invented entry was. For the symbol, inside the `UserSettings` callback I keep the existing RC-UGO-IP12-01 element from the settings it is handed, and rebuild only the other four. That callback's settings probably start from the shipped defaults, which is why the element is there to reuse. A6 in the project database then refers to IP12-N. I could instead copy the shipped attributes into an `Equip` call. That would just be a new hand-made copy that drifts the same way, so I reuse the XML elements directly. The DRALAZA tests do the same for KRK-01, pulling it from `_RCL` and the shipped settings.

There are edge cases to watch. `ReplaceNodes` receives a lazy `Select` that reads an element from the same UGO parent it is about to clear. I believe XLinq takes a snapshot of the content before removing the old nodes, so the reused element survives and gets re-attached. I still want to confirm that this holds. If the shipped settings ever lack RC-UGO-IP12-01, the lookup returns null. The symbol would then probably just be missing, without any error, so a failure would surface only indirectly in the specification output. On the catalogue side, `First` throws loudly if IP12-N disappears from the shipped catalogue, which is what I want. The expression is long, so I rewrap the template lines so the conditional stays readable.

Other things have to follow. The class summary should now say the supply is the shipped IP12-N with its symbol settings and batteries from its akbInfo. In the specification tests, the expected strings for the whole project and for the "2##" case should list IP12-N=1 in place of IP-01=1. AKB-7=2 stays as it is. The rest of the expectations, such as the PC line, RBZ-172778, cables and the box, do not involve the power supply and need no change.

The tests should pin down that the specification lists IP12-N once. They should also show that the batteries derived from its shipped akbInfo still come out as AKB-7=2, both for the whole project and for the plan.dwg selection. That keeps the battery expansion tied to the real catalogue entry rather than a string the fixture wrote itself.